The schedule editor dialog's designer code gives the form the unclear name "JNSJ", both in its Name property and in the section comment. Anyone debugging, automating the UI or reading the designer code cannot tell what the form is. It should carry a name that says what it is.

The InitializeComponent code for the schedule editor dialog sets this.Name to "JNSJ", and the comment block above the form's settings uses the same label. That name says nothing about the form. Tools that look controls up by Name, such as UI automation and accessibility inspectors, and any code that logs or compares form names, will see only "JNSJ". A sibling designer file in the same namespace has the same problem with "JNSI", which I am renaming to "ObjectEditorPage". I will use "ScheduleEditorDialog" here, matching the form's role, and update the comment so the designer stays consistent.

This changes only the form's Name property and the comment. Layout, fonts, CancelButton and the control tree stay as they are. Resources are loaded through the resources object, which is probably keyed to the class rather than the Name string, but I still need to check that. I also need to search for any code that compares against "JNSJ", since it would break silently. A test should confirm that an instantiated dialog reports Name == "ScheduleEditorDialog".